Looking up external table locations through the user view returns no rows, even for tables in the current schema that have external locations. The lookup should return those tables' locations, directories and table names, just as the DBA variant does.

The user-view query in queryTextUser filters on ":f1 != ''" AND TABLE_NAME = :f2. In Oracle an empty string literal is treated as NULL, so comparing anything with '' yields unknown. The WHERE clause is therefore never true and the query always returns nothing, whatever schema value is bound to :f1. The doc comment explains why :f1 appears at all. The user view only covers the current schema, and the term exists only to keep the :f1/:f2 bind order shared with the DBA variant.

I keep that shape and only make the dummy term do what it was meant to do, by writing ":f1 IS NOT NULL". This keeps both placeholders in the same order, so the bind code probably needs no change. I also update the comment to describe the new term. One edge case remains: if the schema is bound as NULL or as an empty string, the query still returns nothing. That should be fine as long as callers always bind a real schema name, but it is worth checking. A test should bind a schema and a table name that has an external location, then assert that the user-view query returns its location and directory_name.